The `FindByPK` overloads on MG accept an `extraWhere` filter but ignore it: the key-value overload never uses it, and the `PK` and `object[]` overloads don't pass it along. A caller's extra condition is silently dropped, so a row that should be excluded is still returned. The filter should be honoured by every overload.

Right now `FindByPK(dc, Cd_MG, extraWhere)` calls `findByPK(dc, Cd_MG)` and returns `FirstOrDefault()`, never looking at `extraWhere`. The `MG.PK` overload forwards only `pk.Cd_MG`, and the `object[]` overload forwards only the built `MG.PK`. So the filter is lost at every level, and a caller gets the keyed row even when the extra condition would have rejected it. I'll keep the query from `findByPK` in a local, add `.Where(extraWhere)` only when it isn't null, and then take `FirstOrDefault()`. That keeps the null default behaving as it does today. Then both wrapper overloads will pass `extraWhere` through.

The same pattern needs fixing in the sibling entities: MGUbicazione, ARMGUbicazione, OperatoreMG, RRTes, CN, ARImg and RRConfig, and probably others. The string-based `Where` probably comes from a dynamic LINQ extension, which still needs a look. A test should show that a key match plus a failing `extraWhere` returns null through each overload, and that passing null returns the row.